The Hearts AI code has a few spots where a value goes through a throwaway local before it is used: the shoot-the-moon decision at the start of a hand, the desire-to-void-suit score, and the losing-trick threshold check. These extra variables add noise and make the logic harder to follow. Tidy them up so the code reads directly, with no change in behaviour.

This is a pure readability cleanup. When the hand holds 13 cards, the result of ShouldWeShootTheMoon goes into a local called number and is then copied into m_ShootingTheMoon. In CalculateDesireToVoidSuit, desireToVoidSuit is set to 0f, a second variable ratioOfDesirability is computed, and desireToVoidSuit is then overwritten with it. The threshold check copies m_ShootTheMoonLosingTrickThreshold into trickThreshold before comparing. In each case the intermediate adds nothing. I assign straight to the field, compute desireToVoidSuit in one expression, and compare numberOfLossingCards against the field directly.

Behaviour has to stay exactly the same. The void-suit formula keeps 1f minus (count minus 1) divided by 13f, with the same float division. The comparison stays at or below the threshold, so the comment about threshold 2 still holds. The threshold is only read once, so reading the field directly gives the same value as the copy. I keep desireToVoidSuit as a named local because it still says what is returned. Nothing else needs to change. Any existing tests on the moon-shooting decision and the void-suit score should pass untouched. If new ones are added, they should check the threshold boundary exactly at the threshold and the void-suit values for one card and for several cards in a suit.